Posting a receipt preview whose JSON sends "layout": null (a real bill with items and a net amount) should still render the receipt. Today that request probably fails instead of producing HTML. Clients sometimes omit layout details, and a preview should tolerate that instead of breaking.

ReceiptModel.ApplyLayoutSettings reads values such as Layout:ShowBranchName from configuration into the model's own properties. An explicit null for layout in the posted JSON leaves the Layout property null after deserialization, so anything that touches Layout afterwards probably dereferences null, and the preview endpoint fails. My fix is to give Layout a default instance at the top of ApplyLayoutSettings when it is null. I prefer this to null checks at every use site, because this method is where the model gets prepared for rendering, so one line there covers every later consumer. I still need to check whether other paths reach Layout without calling this method.

In the preview test, I add a request with a literal JSON body that sets layout to null. It has a bill number, a single Tea item, and a net amount of 100. The test asserts that the response contains "Tea", which shows the receipt actually rendered. The existing broken-payload case, where items contains a null, must still return InternalServerError. This confirms the default fills in only the missing layout and does not hide real bad input.